The zip extraction routine in Form_InCalExtractor guards three spots on `locker` with hand-written Monitor.Enter/Monitor.Exit blocks that track a lockTaken flag. These are the source-directory log message, the locked-file check and extract for ESDNINFO.DAT and the control-software update file, and the exception handler. The blocks are long and hard to read, and in one place the same flag variable is reused to hold the method's return value. The code should express the same locking plainly, with no change to what the extractor does.

Right now each of the three critical sections declares a local copy of `locker`, sets a lockTaken flag, and calls Monitor.Enter inside a try. In the finally it calls Monitor.Exit only if the flag got set. This is the same thing a C# `lock` statement does, so I can replace each block with `lock (locker)` around the same body. The lock then still protects the log call, the Find_file/FileIsLocked check followed by item.Extract and the Interlocked.Increment of FilesExtracted, and the Do_While_Exception call. The method already uses `lock (locker)` further down, so using it here matches what the file already does.

One spot needs more care. In the catch, after the lock is released, the code sets lockTaken3 back to false and returns it. That is just a roundabout way of returning false. Once the manual block is gone that variable no longer exists, so I return the literal false. The m_DownloadFile_List.Add(0) just before it must stay where it is. The comment there says the wait loop in InCal_ZipFile_Extraction depends on every failed source adding an entry. I am also keeping that add outside the `locker` section, where it sits now.

The scope of each locked region should stay the same. In the extraction branch the body must still include both the locked-file skip path and the extract path, so the closing braces have to line up correctly. Otherwise the check-then-extract for shared files could race again. Nothing else in the file needs to change. A test could run several sources in parallel that all contain ESDNINFO.DAT. It would check that FilesExtracted and the download list count come out the same as before, and that a failing source still makes the method return false and adds one 0 entry.